In SortState2, the list of sort conditions is a public field named `a`, and the row, column and cell edit handlers are named `c` through `g`. Every caller, including the auto-filter's sortInfo JSON writer, reads as noise. The members should get descriptive names, with serialization and sorting behaviour left exactly as they are.

Today SortState2 keeps its conditions in a public `List<SortFieldData> a`, and its edit hooks are `c`, `d`, `e`, `f` and `g`, which sit next to a properly named `InsertRows`. In the auto-filter JSON writer I check `Definition.a != null && Definition.a.Count > 0`. I then emit `a[0].ex.h` as "index" and the negation of `a[0].b` as "ascending". Only the first key is written. `SortConditions` and `SortFields` are already readable aliases of the same list. I rename the field itself rather than route callers through those aliases, so that there is a single clear name and the `a` field can go away.

I'm renaming the list to `Conditions` and the handlers to `DeleteRows`, `InsertColumns`, `DeleteColumns`, `InsertCells` and `DeleteCells`, and updating the summary comment to match. SortFieldCollection (indexer, Count, Add, InsertField, Clear, Remove), the condition `Apply`, and this writer all need the new name. The other callers of the old handler names probably need a search too. `ex` and `b` stay as they are. A test should pin down that the sortInfo output keeps the same index and the same negated ascending flag as before.